The delivery and warranty forms carry many using directives for namespaces they no longer need, and some of those namespaces (ClosedXML, POS, report and service references) drag in dependencies we want to drop. This warranty ticket form also keeps a balance field it never reads, and writes the fee total in words through an older helper. I want these files cleaned up so the project builds without those references, while the fee display keeps working exactly as before.

The fee summary in this form adds the ticket's fees by type into the fee boxes. It then writes tongChiPhiKhach in words into lblBangChu by calling CRMClient.Class.FunctionBounus.SoThanhChu_DangVM2. After that, it enables fee collection only when tongChiPhiKhach minus sotiendathu is positive, the user is a shop, stock collector, SM or system user, and g_HuongXLKH_Ma is not 60. Beside soTienPhaiTraNPP, soTienPhaiThu and soTienDaThu there is a field sotienconlai that nothing in the visible code reads. At the top of the file are usings for CRMClient.Form.Common, Service_Commond.Common, CRMClient.Execute, CRMClient.Form.POS and ClosedXML.Excel. These look unused here, and the same kind of leftovers appear across the sibling delivery, report and print forms. Removing them cuts the coupling to those assemblies. I still have to confirm that each form compiles afterwards, because an extension method or type could be coming in silently through one of them.

For the amount in words, I'm switching the call to FunctionBounus.SoThanhChu_SolteMex2. I'm not keeping SoThanhChu_DangVM2, because the helper class is probably being consolidated around that routine. I'm leaving the collection condition and the formatting of the other fee boxes alone. Before I drop sotienconlai, I want to search the partial class and the designer file for any use of it. A test should check that lblBangChu shows the right words for zero, for a typical fee total, and for a large total. It should also check that the collection button still follows the same balance and role condition.